Capture libraries and generation task lists written into or read back from the project index use the serializer's default settings. That does not match how the rest of the project-pack/archive data is serialized. Capture and task data should round-trip in the same JSON shape as other archive content, so packs stay consistent and readable across components.

In ProjectPackSync there are three calls into System.Text.Json.JsonSerializer that take no options. The capture restore path deserializes the JSON from ProjectIndexDb.TryGetCapturesJson into a CaptureLibrary. The capture export path serializes the library from CaptureStore.LoadLibrary when it has models. The tasks export path serializes the result of GenerationTasksStore.Load. Default options mean default casing and converters. Anything the archive layer writes with Core.Archive.CpqJson.Options may differ in property naming or enum handling, so a stored blob could fail to map back. Passing CpqJson.Options at all three sites makes the writers and the reader agree. I'm not adding local options because that would duplicate the shared configuration.

Blobs written earlier with default settings may still sit in the index. I need to check whether CpqJson.Options reads them, for example through case-insensitive matching. A task-side reader, if one exists, probably needs the same options. A test should round-trip a CaptureLibrary with models through export and restore and assert the fields survive. It should also check that an existing default-format blob still deserializes.